The Monster class is an empty shell, so the client has nowhere to keep a monster's game data. Loading monsters should give each one its identity and level, its display size, its localized display name, its combat stats, its element and element level, its visibility and activity ranges, whether it resists knock-back, and its skills. Battle, AI and UI code need to read all of this, and to ask for a monster's skill, getting nothing back when the monster has none. This matters because monsters cannot be spawned, sized, named or fought correctly until the data exists.

Right now Monster has no members at all. Whatever reads monster rows from the game data has no object to fill, and code that spawns a monster, scales its model, shows its name or runs its attacks has nothing to read from. Character and PetLevel are being filled in at the same time. PetLevel takes every column as a constructor argument and exposes it as a property with a private setter. I'm following that pattern here so these data records look and behave alike.

The monster is a read-only record. It takes everything in one constructor, in the column order of its data row: id, level, scale, character id, name, name key, the stat block, element fields, visibility distance, skill id, knock-back immunity and activity range. I keep the setters private because nothing outside should change a monster's template stats at runtime. A mutable class like Character suits the hero, whose values the server updates, but not static data.

Two values are transformed when they are stored. The scale arrives as one float, and I store it as a uniform Vector3, Vector3.one times that float, so spawning code can assign it straight to a transform. The display name is looked up through Config.instance.Dic by the name key, and the raw sName argument is not stored. That means Config must be loaded before any Monster is built. If Dic is a plain dictionary, a missing key probably throws during loading instead of showing an empty name. I'll check how other data classes treat missing keys before relying on that.

The skills are more than a single id. The record keeps MonsterSkillId as given and starts MonsterSkillList empty. The loader probably adds MonsterSkill entries after both tables are read, so whoever builds monsters needs a look to confirm it fills that list, and the MonsterSkill type must exist. Most callers want "the" skill, so a convenience property returns the first entry, or null when the list is empty. That covers monsters with no skill, which callers then have to null-check. If a monster ever has several skills, the other entries are reachable only through the list.

A test should build a Monster with distinct values and check that each property reads back the value it was given. It should check that Scale equals Vector3.one times the given scale, and that Name comes from Config.instance.Dic for the key rather than from sName. It should also check that MonsterSkill is null on a fresh monster and returns the first added entry once skills are in the list.